Venue presets can be listed and recalled by their number, for example from control functions or scripts, but nothing pins this behaviour down, so a regression would go unnoticed. I want coverage showing four things. The listing comes back ordered by number in the "number : name" form. Recalling a number applies the preset chosen for each group and skips groups set to "None". The recalled preset is reflected in its control so the UI shows it. A number with no recall does nothing. The companion device-preset path, listed and recalled by slot number, needs the same protection.

The venue preset recall manager hands out the collection of venue recalls, formats them as strings for pickers, and recalls one by number. Judging from the constructor, it probably registers itself as the global `Presets.VenuePresetRecall` and relies on a function state variable factory, a function factory, the control link manager and an event aggregator. Actual recalls go through whatever `PresetServiceProvider` supplies. None of this is exercised by a unit test today. The existing tests in this fixture only cover the collection's selected-preset bookkeeping and undo.

I'll drive the manager through mocks rather than a loaded venue. The FSV factory returns a fresh key mock for every `MakeFunctionSV` call, and `FindFSV` always returns one state variable with a single function, so `Initialize` can run without real controls. The preset service is swapped in through `SetRalrarexPresetServiceForUnitTestingPurposes`. Because that is global state, it has to be restored with `ResetToDefault` in a finally block, or it leaks into other tests. Building a full venue would pull in far more than the behaviour I care about.

The test should pin several edge cases. I add recalls out of order (5 "Rehearsal", then 3 "Show") so the listing check proves sorting, not insertion order. Recall 3 gets a real preset for "Mixer" and "None" for "Lights". Recall 5 gets a different "Mixer" preset, to make sure recalling 3 doesn't bleed into it. After recalling 3, I verify three things: `RecallPreset` was called with the loud key exactly once, with any key exactly once overall (so "None" triggers nothing), and `SetValueWithoutCallingFunctions(0)` was called on the state variable. That last call is probably how the UI is told which preset is showing without firing the functions a second time. Recalling 4, which has no entry, must leave the total call count at one. I give that check a message so a failure explains itself.

Nothing in production code should need to change for this if the manager already behaves as described. If any assertion fails, the fix belongs in the manager rather than in the test. Alongside it, the device preset manager gets a similar test elsewhere, covering listing by slot number, an unknown node returning empty, and recalling by the parsed number. It uses a small node that records the preset indexes it was asked to recall, and it tears down the node collection and the global device preset afterward.